The method that builds the SMTP client for log mail stores the SMTP configuration in a local named `smtpClient`, even though the real `SmtpClient` is a separate object. The two are easy to confuse. The local should be renamed so the code reads clearly, with no change in behaviour.

The method throws if `_configuration.Smtp` is null. It then copies that configuration into a local called `smtpClient` and builds a real `SmtpClient`, named `smtpCoreDataClient`, from its `Address` and `Port`, falling back to 25 when no port is set. It copies `EnableSsl` from the same local, and it sets `NetworkCredential` only when `User` is non-empty. Because the configuration object is called "client", a reader can mix it up with the object actually being built. I'm renaming the local to `smtpConfig` and updating every read of it.

I'm keeping this a pure rename. The null check, the port fallback, the SSL flag and the credentials condition stay exactly as they are. The same naming cleanup applies elsewhere: the current/latest version locals in the update check and the old registry key local in the migration. Existing tests should pass unchanged. A test pinning the port-25 fallback and credentials being skipped for an empty user would guard against slips during the rename.